The liquidation handler for issued invoices has several `using` directives for namespaces it no longer uses. These include the Lines, Invoices, DocumentRestToPay and IssuedInvoiceLines namespaces. They add compiler and IDE noise, and they suggest dependencies that do not exist. The file should import only what it uses, and its behaviour should stay the same.

This handler in Pohoda.Core.Services.DocumentLiquidationHandler currently imports Pohoda.Core.DataModels.Lines, Pohoda.Core.DataModels.Invoices, Pohoda.Core.Services.DocumentRestToPay and Pohoda.Core.ViewModels.Documents.IssuedInvoiceLines. My understanding is that these are leftovers from earlier refactoring. I will check that nothing in the body resolves a type through them. I keep the Documents, Liquidations, EntityService, Dialogs, IssuedInvoice view-model and Messaging imports, because the handler probably still uses them. The sibling handlers for debit notes, credit notes and received invoices carry stale Lines and DocumentRestToPay imports of their own, so I clean them in the same pass rather than leaving the folder inconsistent.

The main risk is that an extension method or an ambiguous type name was quietly being resolved through one of the removed namespaces. A build of the whole solution is the real check. There is no behaviour to test here. The existing liquidation tests should still pass unchanged, and the compile should show no new warnings or errors.